Two problems lose user work. If a file is saved twice within about a second, a later change made to it outside the editor is never reported, so the user can overwrite someone else's edit without warning. A new web.config created with the sections of a new site, not as a blank file, can also be closed without any unsaved-changes prompt. Both should behave like any other unsaved or changed document.

The watcher handler counts an event only when the file's LastWriteTime is later than m_FileLastModified, then pushes the stored time one second ahead. Today m_Saving is cleared only inside that counted branch. When a second save lands within the second after the first, its write is dropped, so m_Saving stays true. The next real outside change is then taken for our own save and never flagged. I clear m_Saving on every event, counted or dropped. Any event means our write has reached disk. The tab creation path has a similar slip: it sets df.IsSaved = true after filling the editor. That erases the unsaved state of a document that is new or holds generated content. The fix is to capture IsSaved before building the tab and restore that value, instead of hardcoding true.

The tests pin both cases down. The first saves twice 500 ms apart, inside the one-second window, waits 1500 ms so an outside write is past the stored time, writes the file, and polls FileSystemReportsChange up to 50 times at 100 ms. The second extends the cancel test. It turns Settings.Default.CreateBlankFile off, restoring it in a finally block so other tests are unaffected, and creates a WebConfig document through NewDocument. Closing that tab must return false, which probably depends on the test harness answering the prompt with cancel, as it does for the first tab.